Two values of the comb instruction enum have names that do not say what they mean. "Position" reads like a generic position, not a wait-for-position step, and "OpenPosition" is longer than the single open action it stands for. Anyone reading the control-data view model code or the item template list has to guess what each instruction does. The members should be renamed to WaitPosition and Open. Every place that switches on or sets them should use the new names, and the indicators, colours and display texts should not change.

The view model switches on `CombInstruction` in three places. The indicator setup gives the position case "=^=", picks the symbol from the sign of `TopPosition` and sets `IndicatorValue` to it. It gives the open case "=O=" in a light red from `Color.FromRgb(0xFF, 0x96, 0x96)` with an empty value. The display-text selection maps each case to a `Translation` key through `nameof`. The value-text method only produces text for the position instruction. None of this logic is wrong. The problem is only that `Position` and `OpenPosition` are vague names, so I am renaming them to `WaitPosition` and `Open` and leaving every branch body as it is.

I prefer a plain rename to keeping the old members as obsolete aliases. Aliases would leave two names for one value. A clean rename makes the compiler find every use: this view model, the factory that builds the three item templates with `SetCombInstruction`, and probably tests and other consumers I still need to check. If the enum is ever persisted or serialized by name rather than by number, renaming could break stored patterns, so I need to check that before relying on it. The existing pairing of `Top` with the PositionWait text key and of the position case with PositionTop0 looks odd. It is outside this rename, so I won't change it here.

Tests should pin the behaviour across the rename. `WaitPosition` with a null or zero top position keeps "=^=" and no value text. `Open` shows "=O=" with that colour and an empty value. Each instruction still resolves to the same translation key as before.